The test suite drives scenes by poking the manager and stepping the host directly. Nothing checks that the interactive console front end works end to end. A player typing commands on standard input should be able to leave the title, start stage 1, walk right until the view scrolls, and punch a grunt down. The score, high score, lives and on-screen text should then show the kill. I want a test that feeds such a typed session through the real entry point and checks the printed scene reports. Breakage in the command loop would then surface.

Today the tests build enemies with helpers like Grunt and call Host.Step or set Manager.Instance.StageNumber themselves. So the text command layer behind Program.Main is never exercised. I want one test that runs Main with Console input swapped for a StringReader holding a script. The script presses Escape, presses X to start, holds and releases RightArrow, presses X twice against a grunt, then quits. Output is captured in a StringWriter and split on "scene: " so each printout can be checked by index. Index 4 should be Title, index 5 should be Stage_1 with the player at x=0.00, ScrollX=0.00, HP=50, index 7 should show ScrollX=75.00, and the grunt's HP should fall from 2 to 1 and then 0. The last printout should show score=100 high=100 lives=2 stage=1 and text "100". The exact indices depend on how many scene reports Main prints per command, so I probably need to check that against the program.

Console.SetOut is process-wide, so I restore standard output in a finally block. A failing Main should not leave later tests writing into a dead StringWriter. I reopen standard output with AutoFlush rather than saving and restoring the old writer. I leave input redirected, since nothing else reads it.

Adding "using System" brings System.Object into scope, which clashes with UnityEngine.Object in the Grunt helper. So that call must be fully qualified as UnityEngine.Object.Instantiate. System.IO is needed for StringReader and StringWriter.